In SQLite, editing a table in a way that forces a rebuild, such as dropping or changing a column, silently loses the table's foreign keys. A foreign key on a kept column should survive, and should follow a rename to the column's new name. A foreign key on a dropped column should go. Losing them quietly undermines referential integrity.

When the provider cannot alter columns, AlterTable rebuilds the table. It uses a CREATE TABLE built from the column definitions and the primary key, copies the rows, and recreates indexes and triggers. Nothing carries the foreign keys across, so they vanish. The provider's foreign-key query groups pragma_foreign_key_list by table and key id and returns the columns, the referenced table and the referenced columns. It does not return the ON UPDATE and ON DELETE actions, so the rebuilt key could not keep them. I add on_update and on_delete to that query's select list.

On the table side, I rebuild each key whose tbl_name is this table and whose columns are all among the kept old names. The definition uses old names, so the later renames carry it to the new ones. It goes into the rebuild CREATE as extra table constraints. If ref_columns is empty, I leave that list off. Keys on other tables that reference this one are out of scope.

The test needs to check two things. After a rename the key points from "town" to cities(name), and after the column is dropped no keys remain.